Wizard step buttons lose their intended width when their layout is recalculated. Each step, except the last, should always be exactly its assigned width plus the arrow overhang, however many times layout runs, so that steps line up and don't drift into their neighbours.

The layout code in InitLayout builds the placement rectangle from PlacementWidth, plus the diagonal unless mStep.IsLastLocal is true, and then assigns it to mClientRectangle. The PlacementWidth setter writes only mClientRectangle.Width, so the width a caller assigned survives only inside the rectangle that layout itself replaces. The getter probably reads back from mClientRectangle. If so, every extra layout pass adds the diagonal again and the width grows each time, or it picks up whatever the last layout left behind. The fix is to keep the caller's value in its own field, mPlacementWidth, set it in the setter, and have InitLayout build the rectangle from that field rather than from the property.

I still write mClientRectangle.Width in the setter, so that it takes effect right away before the next layout. I still need to check whether the getter should also return the stored field. The edge case in the existing comment still holds: the first InitLayout runs before any width is set, and the field starts at 0. A test should set a width, run layout several times, and check that the rectangle stays at that width plus the diagonal for middle steps and exactly that width for the last step.